GuildPack has no way to stop a player or server running an outdated copy of the mod from joining. An old copy can connect to a newer one and then exchange config values it may not understand. Any peer below the minimum required GuildPack version should be disconnected, with a ServerSync warning naming its version and the required one. This must hold whether the outdated copy is the client or the server.

ConfigSync already carries `CurrentVersion`, and a server now pushes synchronized entries and custom values to every peer over a named RPC. Nothing ties a connection to a version check, though, so an outdated copy is treated like any other peer. I plan to have each side announce its version on connect, keep what it learns in `peerVersions` per `ZRpc`, and have the side that knows the higher minimum do the disconnecting. I will log a warning in the form "Disconnecting a peer with GuildPack version X: Y or later is required".

The check has to be enforced by the newer side, whichever role it plays. An old server probably lacks the check entirely, so relying on the server alone would let a new client sit on an old server. That is why the test covers both directions. I still need to work out what happens when a peer sends no version at all; it should probably be treated as too old rather than let through. I also need to make sure a refused peer never receives `SendValues`.

For the test, I make the in-process copy pretend to be old. The `ConfigSync` instance is a private static on `GuildPackPlugin`, so I reach it by reflection and set `CurrentVersion` to "0.0.1". The example process keeps the real version. First the example acts as server and my in-process client connects. Then the roles swap: the in-process ZNet is the server and the example is the client. Each time I wait for the refusal text in the example's output and for the in-process peer list to empty. That shows the disconnect really happens and is not just logged. `CurrentVersion` is shared static state, so I restore it to `ModVersion` in a finally block to keep later tests clean.